The options form frmOptions has to keep its COM identity while the project moves off the VB-specific ComClass attribute. VB6 callers bind to its class GUID, so that GUID must not change. Separately, other parts of the project need to read the "Default Exchange Name" and "Default Country" INI item keys. Those keys are private to the form today, so callers would have to copy the strings by hand.

Right now frmOptions carries ComClass with a class GUID and an interface GUID, plus a Guid attribute that repeats the class GUID. ComClass makes the compiler generate a class interface from the public members. Across the project, ComClass is being dropped from CRTData, CChart, mdiMain and CPlotTemplateCollectionCore. So I'm dropping it here too, but COM exposure for this form still matters. I keep Guid("F8526253-…") exactly as it is, since the doc comment says VB6 binds to it. I add ClassInterface(AutoDual) so COM still sees a dual class interface built from the public members. The alternative is to drop COM attributes entirely, as CChart and mdiMain now do, but that would break late- and early-bound VB6 callers of this form. I write the attribute fully qualified, although System.Runtime.InteropServices is already imported.

There is a caveat. Under AutoDual the runtime generates the interface ID, so it probably won't equal the old ComClass interface GUID D2DE8D47-…. Any VB6 code compiled against that IID needs a look. I update the doc comment to name Guid and ClassInterface. I also make INI_ITEM_DEFAULTEXCHANGENAME and INI_ITEM_DEFAULTCOUNTRY Friend, matching INI_ITEM_AUTOCHARTTEMPLATE, so other code in the assembly can use the same keys. A test should check that the type's GUID is still F8526253-…, that its ClassInterfaceType is AutoDual, and that the two constants keep their string values.